The dashboard service's data source publishing and import code no longer builds against the current serialization, data handler and core libraries. It still uses enum members and call styles that those libraries have renamed or reshaped: connection types, the key-length option for decryption, error codes, the refresh interval "none" value and the REST provider type. The goal is for this file to compile and behave as before. That means intermediate database setup, schedule creation for refreshable sources and .syds import must keep working, with stale imports cleaned up, so the service can ship on the updated libraries.

Right now this file builds ConnectionStringBuilder instances with Model.ConnectionType.Npgsql and Model.ConnectionType.Sql. It decrypts the intermediate database connection string with EncryptionKeyLength.Length192 and raises DashboardException with DashboardErrorCode.DashboardCore. It skips schedule creation when RefreshIntervalEnum equals RefreshInterval.None, and it treats ProviderType.RestApi and OData as refreshable providers. Those member names are what the libraries no longer offer. The same renames show up in the sibling service file, where ConnectionType.SqlConnectionType and PostgreSqlConnectionType become SqlServer and PostgreSql. So I map each old name onto its current counterpart: PostgreSql, SqlServer, HashSize256, ApplicationError, Never and WEB.

The mapping has to keep behaviour, not just compile. The PostgreSQL branches, meaning the portable database and the "postgresql" dbType check, must still pick the Npgsql-backed connection. Every other case must still pick SQL Server. The refresh check must still mean "no refresh configured", and the provider switch must still return true for the web/REST provider and OData only. The decryption argument is the one I am least sure of. I use the member the enum now exposes, but it still needs a look that it is meant for the stored intermediate DB connection strings. Otherwise decryption would yield garbage rather than fail to compile.

Two names are now ambiguous. RefreshInterval and ProviderType probably exist in more than one imported namespace after the library update. Rather than fully qualifying each use, I add using aliases that point both at Syncfusion.Dashboard.Web.Serialization.Model.DataSources.Common. That keeps the switch and the if readable. I also drop imports that no longer resolve or are unused: the ConnectionProperties model, the authentication base, Sql.Extraction, ConnectionPropertiesCreator and Serialization.DOM.Data. The sibling files get the same cleanup.

The calls to deserializer.DeserializeDataSource and AddDataSourceToDashboardObject used named arguments (providerId:, server:) and leaned on defaults. I pass every argument positionally and explicitly instead. The publish path becomes (text, container, false, id). The import path becomes (text, container, true, null), followed by AddDataSourceToDashboardObject(container, null, true, false). This avoids depending on parameter names or default values that may have shifted. It also makes the server flag visible at each call site. I need to confirm the positional order matches the current signatures, because a swapped bool would compile silently.

Edge cases to keep intact. When dataSourceId is empty, the code must still fall back to datasource.Id in both the deserialize call and the add call. On the import path, the null connection string must still mean "use whatever the container carries". The exception catch must keep setting response.Message from the caught exception's message; only the error code it logs changes. The other files that use these enums and signatures also change alongside this one, and the unseen ones need the same renames checked.

For tests, the new serialization tests deserialize a .syds-style XML whose ConnectionType is SqlServer. The key things to pin down are that DeserializeDataSource assigns the passed provider id when one is given, and that the connection type round-trips to the SQL Server value. I would also like coverage of the refresh check: a source with RefreshInterval.Never gets no schedule. The provider switch should return true for WEB and OData and false otherwise.